The test world has no door with a lock, so nothing checks that interacting with a lock locks a swinging door, holding its body still, and that interacting again unlocks it to swing freely. Add such a door to the nursery and cover the lock-then-unlock round trip with a test.

The world builder places toys, a cupboard and a drawer, but there is no AutomaticDoor or AutoDoorLock in any room, so the lock interaction is never exercised. I will add a free-swinging door with a Rigidbody to the nursery, set its connectedRooms, and place a lock item next to it with its autoDoor and a "Knob" hand target. Looking at EnableDoor, it calls SetKinematic(false) before clearing isDisabled. Its own comment says SetKinematic ignores the call while the door is disabled, so the body stays kinematic after enabling. An unlocked door would then never swing. Swapping the two statements fixes this, and I prefer that to making SetKinematic skip its disabled guard.

The test places the baby two units behind the lock and runs two rounds. In each round it waits until the lock is detected and presses Interact. It then waits until autoDoor.locked matches the expected state, asserts that rb.isKinematic matches too, and waits for the interact state to return to None before the next press. The isKinematic check after unlocking is what pins down the ordering bug.